The view DTOs, including the PortalCallTypesForManager DTOBasic, mark each property with two column attributes, one for the NPoco mapper and one for our own reflection layer. Both libraries define an attribute named Column, and with both namespaces imported the short names `Column` and `ColumnAttribute` do not clearly say which library each one means. The result is ambiguity at build time, or a property that gets the wrong attribute. Each property should carry exactly one NPoco column attribute and one reflection column attribute, with the same column name as today, so both mappers keep reading these views correctly.

Every property in this DTOBasic carries a pair of attributes: `[Column("...")]` and `[ColumnAttribute("...")]`, both with the database column name. The class is also marked `[ExplicitColumns]`, so NPoco maps only the properties that have its own column attribute. The pairing means the first is for Unique.Lib.NPoco and the second for Unique.Utilities.DTO.Reflection. But both namespaces provide a `ColumnAttribute` type, and the sibling files import both of them. When both are in scope, each short form matches two types and does not say which library it means. The compiler probably rejects these as ambiguous, or resolves both to the same type, and either outcome breaks the one-of-each intent.

I'm going to write the full namespace on each attribute: `Unique.Lib.NPoco.Column` first and `Unique.Utilities.DTO.Reflection.Column` second. That keeps the order and the column strings as they are. I could remove one of the usings or add a using alias instead, but the other DTOs rely on other members of those namespaces, and an alias would have to be declared the same way in every file. A fully qualified name is local and leaves no doubt which library is meant. In the sibling files I'm also dropping usings that nothing uses, such as SchemaHelper and the CoreBase DAOCore and Common namespaces, so fewer namespaces are in scope. I'll check that nothing in those files still needs them.

The column names must not change. This includes the underscored ones like `Bill_From_Date`, `Call_Type`, `Total_Duration`, `Total_Cost` and `Total_Calls`, which differ from the property names. The property types and nullability stay as they are too: non-nullable `SubscriberGUID`, nullable `BilledHistoryGUID`, and the nullable totals. The doc comments describing those differences remain accurate. The same edit has to go across every view DTO that uses this pair, including PortalConsolidatedBillDate and the charge-detail DTOs. More files than the ones I have open probably need it, so I'll search the project for the short forms.

A test should reflect over each DTOBasic property and assert three things. It should carry exactly one NPoco column attribute and exactly one reflection column attribute. Both should name the same column. That name should match the current strings. Reading a row through NPoco should then fill `BillFromDate`, `TotalCost` and the other totals, which confirms that `[ExplicitColumns]` still finds every mapped property.